The native input barrier in the judgement counter mod needs a typed way to call the game's native input dispatch function, so the barrier can invoke the original dispatch itself rather than only intercept it. Input must keep flowing to the game normally while the mod observes it.

The barrier holds an IDetour and a NativeInputDispatch reference. To forward a call to the original native routine, or to receive it in a managed hook, I need a delegate whose signature matches the native calling convention exactly. Il2Cpp methods compiled natively take the instance pointer first, then each managed parameter as a pointer, and finally the method-info pointer. That means eight IntPtr arguments in Cdecl order: owner, pair, inputEvent, consumed, modifiers, mouse, delta, method. If I get the count or the order wrong, the stack is corrupted on x64 or the wrong values are passed, so the delegate's shape is the one thing that has to be exact.

I declare it at namespace level, not nested, so the detour setup and any other class that marshals it can reach it. Using IntPtr everywhere avoids marshalling Il2Cpp objects inside a hot input path. The detour creation and the trampoline call probably need updating to use this type, and the delegate instance has to be rooted so the GC does not collect it. A test should confirm that input still reaches the game unchanged after the hook is installed.